The file-system helpers in Module1 (DirectoryExists, CreateDirectory, file copy/move/delete, attribute getters and setters, read-only checks, GetFileLength, IsPathRooted and similar) all send caught managed exceptions to a routine named just "hm". The name says nothing about what it does, and the comments that explain the fallback return values refer to "hm" too. That makes the error path hard to follow for anyone reading or maintaining these wrappers. I want the routine to have a descriptive name that states its job, with every call site and comment updated to match. Behavior must stay the same.

Every wrapper in this part of Module1 follows one pattern. Most convert the native std.g* string with ToManagedString and call the matching System.IO API inside a try block. Any Exception goes to hm. Functions that return a value then fall through to a default: false for DirectoryExists, FileExists-style checks, IsReadOnly and IsPathRooted, 0 for GetFileAttributes, and 0L for GetFileLength. Several comments spell out that contract, saying the default comes back "only if hm returns instead of throwing". The logic is fine. The trouble is the name: "hm" is unclear, and a reader has to track down its definition to learn that it is the handler for managed exceptions that cross back into native callers.

The fix is a pure rename to HandleManagedException. That name states what the routine does, handles a managed exception, and it reads correctly at every catch site. Other options suggest themselves. I could wrap hm in a new well-named helper and leave the old one alone, but that keeps two names for one concept. I could add a comment at each call site, but that repeats the explanation fifteen times. Renaming the single routine and its callers is the smallest change that makes the code explain itself.

The comments need care, not only the calls. Several of them name hm while describing fallback behavior. In DirectoryExists, the subdirectory check that relies on IsReadOnly passing its own errors along, GetFileAttributes, IsReadOnly and GetFileLength, the comments should refer to HandleManagedException so they stay accurate and searchable. I will leave the rest of those comments alone: the point that a default is returned only when the handler returns normally is still true, because the handler itself does not change.

The rename must change nothing at runtime. The try/catch structure, the caught type (Exception), the order of operations and the default return values all stay the same. One quirk deserves a note. In the subdirectory check, hasValue is set inside the try and the method returns it there, but the catch path still falls through to return false. That ordering stays as it is. The one semantic question is whether the handler rethrows or returns, and the rename does not touch it.

Other edits are needed outside these hunks. The definition of hm has to be renamed, and it probably lives elsewhere in this partial class. Other partial-class files or other callers in the project probably call hm as well, so I need to search the whole project for remaining references to the old identifier. Otherwise the build breaks. I should also check for anything that binds to the name indirectly, such as reflection or exported symbols. If nothing does, a plain rename is enough.

Tests should confirm that nothing changed in behavior. Existing tests for these wrappers, for example DirectoryExists on a missing path, GetFileAttributes on an invalid path, or IsReadOnly on a read-only file, should pass unchanged. A useful extra test is a path that makes System.IO throw, such as one with an invalid character or an embedded colon, used to check that the exception still reaches the handler and that the documented default, false or 0, comes back when the handler returns. A successful compile with no leftover references to hm is the main sign that the rename is complete.